The test that checks Bob's output for "requested file" only looks at text before the first "> RightArrow", so a file request logged later is missed and the test can pass wrongly. It should cover output up to the last one. Separately, the teammate-spray test needs a one-line summary of what it checks.

The assertion takes b.Output.Substring(0, b.Output.IndexOf("> RightArrow", Ordinal)) and checks it has no "requested file". Since IndexOf finds the first match, the check only covers output before the first "> RightArrow" command. If Bob's script sends RightArrow more than once, which probably happens here, a file request logged between the first and last one is never seen. So the check is weaker than its intent, which is that Bob never requests the file while paging through. Switching to LastIndexOf widens the range to everything before the final "> RightArrow", and nothing else in the test has to change. I keep the cut-off rather than scanning the whole output, because text printed after the last RightArrow probably belongs to later steps where a request may be fine. If the marker is missing, both calls return -1 and Substring throws, so the test still fails loudly.

Separately, I add an XML summary to SprayAppearsOnTeammateWithItsImageAndReceivedSize. It says Alice's spray shows up on Bob at her spot, with her image (which Bob already has), sized by Bob's RemoteSizeMeters, and that Alice keeps one. This documents the test and does not change how it behaves.